When another project is loaded into the open workspace, its configured schedule blocks can come out unconfigured. This happens when the loaded project uses a different controller than the current one, for example when the current controller lacks a real-time clock. The loaded project's schedule blocks, and the rest of its software configuration, must arrive exactly as saved.

Loading a project copies its fields into the existing one and then calls LoadInPlace, first for _softwareConfiguration and then for _hardwareConfiguration. Swapping the hardware probably fires whatever reacts to a controller change. One such reaction appears to unconfigure schedule blocks when the controller has no RTC. Because software is already loaded by that point, the reaction lands on the incoming project's schedule blocks and wipes them. I'll swap the order so hardware loads first. Any reaction then acts on the outgoing software, and the software load that follows overwrites it. I'll add a comment saying why the order matters so nobody flips it back.

Also in LoadInPlace, I'll move the IList cast to after the ReferenceEquals skip, since it is only needed past that check. The workspace test should open on a controller such as "TM221C16R", load a project holding a configured ScheduleBlock, and check that it stays Configured. The existing checks on tasks, watch lists and PTOs should stay in place.